Module codes for the 15 slots of a master group are spelled through several different enumerations across the project, so the same device code means different names depending on where you look. The master group still checks for "no module" and validates codes read from the device against its own older list, while the rest of the configuration code is moving to one shared set of module codes. I want the master group to recognise and validate module codes using the same shared codes as everything else, so that slots are read consistently and future module types only need adding once.

Right now CGruppoMaster fills all 15 slots of m_Modulo with CVmuXModule.TypeModuleID.No_Module at construction. RealModule treats that same value as "not a real module". When the memory map is decoded, each slot's code is read with BitConverter.ToInt16 at offset 0. It is then checked by a Trace.Assert against eight TypeModuleID members, from No_Module through V_Link_Combo_P. The comment there says an unexpected code only fires the assert and the value is kept anyway. The neighbouring code (CGestioneImpianti, FWGruppoMaster, FWVmuPParameter) is switching from eTipoGruppoModbus, eTypeOfVMUXModule and EModule to eModuleCode. That leaves this class as one of the places still on a separate naming. Its slot values feed the others, so both sides have to agree on what each raw number means.

I'll switch the three spots to eModuleCode. That means NO_MODULE for initialisation and the RealModule check, and for the assert the set NO_MODULE, VMU_S0, VMU_S30, VMU_O_I2_R2, VMU_O_I2, VMU_P, VMU_O_AT and VMU_P2. These are the codes CGestioneImpianti now dispatches on, so the accepted set matches what the wizard can actually build. I'd rather change the values here than keep TypeModuleID and convert at the edges. A second enum describing the same 16-bit field is exactly what causes drift. Before trusting the replacement, I need to confirm that each eModuleCode member's underlying value equals the raw device code the old member carried. The comparison is against a Short read straight from memory, so a renumbered member would silently change behaviour.

RealModule still calls CVmuXModule.IsVMU_S on the slot value and tests CVMUSBase.FWStatus.VMU_GAV_DisableSingle. I'm leaving those alone. IsVMU_S probably still compares against TypeModuleID internally, though, so it needs a look to make sure it recognises VMU_S0 and VMU_S30 under the new codes. The assert stays diagnostic only. The status word at offset 2 and the rest of the decoding don't change. Other users of TypeModuleID across the project likely need the same treatment, and each of those needs checking.

A test should build a fresh CGruppoMaster and confirm that every slot is NO_MODULE and that RealModule returns False for it. It should decode a memory map containing each of the eight accepted codes and check that no assert fires and m_Modulo holds the raw value. It should decode an unknown code and check that the value is still stored. And it should check that RealModule for an S-type slot follows the disable-single status bit.